The kanban arrival-timeliness report does not do its job. For each kanban request it should show when the part was expected to arrive: the request time plus the part's consumption lead time in minutes. It should show whether the stock-in came late and by how many minutes. Users should be able to filter to late-only or on-time-only requests through the "是/否/所有" dropdown, and Excel export should honour the same filters. Paging or sorting a result should keep the filters the user entered. The report's behaviour needs a regression test.

Today the report's controller has a bug in its select buffer. On a fresh query it stores `_SelectModel`, which is still null, and on a callback it restores into `_SelectModel`, which nothing reads. So a paging or sort callback runs with whatever the request posts and the saved filters are lost. I'll store and restore `_Model` itself. The BLL also needs a real query. I'm writing it as one derived table over RequestMaterial. It left-joins Material for CONSUMETIME and takes the earliest StoragDynamic row with DYNAMICSTATUS '3' per MATHU as the stock-in. Expected time YJTIME is REQUESTDATE plus CONSUMETIME minutes, treating a missing lead time as 0. OverTime is GREATEST(0, minutes from expected to stock-in), and it runs to NOW() while the part hasn't arrived.

Putting OverTime in the outer select lets the IsOverTime filter work on it directly. "1" means OverTime > 0 and "2" means OverTime = 0. It also lets the date range filter on the raw REQUESTSTAMP instead of the formatted string. I'm reusing StockReportFilter rather than building SQL by hand, so list and export share one Filter method. I sort on REQUESTSTAMP DESC with RequestHU as a tiebreak so paging is stable. Free-text MATERIALNO, CORPCODE, WERKSNO and PLACEDISNO become LIKE filters only when the matching ID isn't given. Only the current database exists, so database selection doesn't change the source.

The test should pin the arithmetic and the filters. It uses a part with CONSUMETIME 60 and two requests at 08:00 and 09:00. Their stock-ins come at 08:30 (on time) and 10:45. That makes the second request late, with YJTIME "2025-01-05 10:00:00" and OverTime 45. IsOverTime "1" should return only that row and "2" only the other. RequestTimeBegin 08:30 should leave one row, export with "0" should give both, and the list page must reference the dropdown data source, which must return exactly the three options.